The meter row control in the route detail screen no longer builds against the shared enumerations. Their members now carry different names: read methods are described as optical, walk-by, drive-by and scanned remote, the seasonal spelling is fixed, and the steam/sewer category has a new name. The control still uses the old names. I want it to compile again and to keep showing the right icons. That covers the AMR tool icon for each read method, the seasonal active-indicator icon and the steam/sewer category icon. Otherwise the route detail screen cannot be built or used.

In UpdateAMRIcon the control works out three flags from proxy.ReadMethod: optical probe required, radio tool required, and handheld required. Today it compares against ReadMethod.OpticalProbe, ReadMethod.RF, ReadMethod.FieldProbe and ReadMethod.Handheld, with ReadMethod.Unknown falling to handheld. The icon switches further down use MeterActiveIndicator.Seaonsal and MeterCategoryType.SewerStream. The shared enumerations now expose Optical, WalkBy, DriveBy and ScannedRemote, the corrected Seasonal, and SteamOrSewer. Those old names are therefore what stops the build.

The fix is to point each comparison at the member that means the same thing. Optical replaces the optical probe case. WalkBy and DriveBy are both radio reads, so they set the radio-tool flag together, as RF and FieldProbe did. ScannedRemote takes the handheld slot, and Unknown stays there, so any read method with no clear tool still asks for the handheld. In the switches, Seasonal and SteamOrSewer keep mapping to the seasonal and sewer/steam images. I leave the image field names, such as _MeterCategoryType_SewerStream, alone. Renaming them would touch more of the file than the compile fix needs.

The file also needs the CoreApplication.Interfaces namespace imported. Probably a type the control uses now lives there, and I should check which one so the import is not redundant. Elsewhere the app class is registering RouteDetailViewModel and several services in SimpleIoc. It is worth a look at how that ties in, because this control casts its BindingContext to RouteDetailViewModel to reach AppSettings, and that cast throws for any other binding context. I am not changing that behaviour here. Any other code that switches on these enumerations by the old names will need the same treatment, so I should search the solution for Seaonsal, SewerStream, OpticalProbe, RF, FieldProbe and Handheld.

A test should feed a proxy with each ReadMethod value and pin down which of the three flags comes out true. Optical should set only optical, WalkBy and DriveBy only radio, and ScannedRemote and Unknown only handheld. Two more checks should confirm that Seasonal and SteamOrSewer pick the seasonal and sewer/steam image sources.